When the admin frame switches to a document from a different environment or user, it keeps using the setting manager built for the first environment and user it saw. Settings then come from the wrong place. A document that names a new environment or user should get its own manager. Documents with the same environment and user should keep sharing one.

Today onDocumentChanged reads the repository name from CATDocumentManager.getDocument(_Frame). It splits that name into _userName and _repositoryName, or falls back to _envName "default". It then builds _manager only when _manager is null. Once a manager exists it is never rebuilt, as the comment says. So every later document reuses the first environment/user's manager even when those fields have changed. I plan to capture the previous "_envName/_userName" pair at the top of the handler, before the fields are reassigned. After parsing I compare it with the new pair and null out _manager when they differ, so the existing lazy-construction block does the rebuild. This is simpler than keeping a map of managers and keeps a single creation path.

One edge case: on the very first call the fields may be unset. The captured string then probably won't match the new pair, so a manager gets created, which is what we want anyway. I'll update the comment to match the new behaviour. A test should open two documents of the same env/user and check the manager instance is reused. It should then open one of a different user and check that a new instance appears.